In the login manager's server-time request callback, the local timestamp passed to ServerTimeManager.InitServerTime is named as if it were the time the request was sent. It is actually taken when the response arrives, and the comment says so. Give it a name that matches what it holds, so nobody later "fixes" the sync logic based on a misleading label.

Inside the callback of AnsyGetRequest, the code captures System.DateTime.Now after deserializing the result with JsonToObject. The comment above that line says it is the local time when the response was received, which is what the capture does. But the variable is called localSendRequestTime, and that name is then passed to ServerTimeManager.Instance.InitServerTime along with responseS2C.result. Anyone reading it could assume the offset is computed from send time. They might then move the capture outside the callback or add a round-trip correction on a wrong premise.

I'll only rename it to localResponseTime and update the one use in the success branch. Behavior stays identical: the same value reaches InitServerTime, and the error path through HandleFailCallBack is untouched. I'm not changing when the timestamp is taken or how InitServerTime uses it. That would be a separate decision about latency compensation. No test needs to change, since nothing observable changes.